In the DigiTHP settings screen, pressing one of the "set" buttons while its drop-down has no selection crashes the tool. This affects sensor type, output type, the MS upper range, either AQ parameter type, and the combined "set all" button for the two AQ parameter types. The app throws an unhandled exception instead of responding sensibly. The user should instead see the standard input-error message, and nothing should be sent to the device. This matters because a blank combo box is easy to reach, for example before options load or after a failed read, and a crash loses the session.

Each of these handlers reads a combo box's SelectedValue and unboxes it straight to int, sometimes narrowing further to ushort. The comment on the sensor type handler already admits that a type must be selected. When nothing is selected, SelectedValue is null, and unboxing null to int throws. That happens for comboBoxSensorType, comboBoxOutputType and comboBoxMSUpperRange while the request's register list is being filled. It also happens in buttonSetAqParamType0_Click, buttonSetAqParamType1_Click and buttonSetAll2_Click, which read comboBoxAQParamType0 and comboBoxAQParamType1.

The fix I want is a null check on SelectedValue before the cast. If it fails, I show the INFO_INPUT_ERROR resource string through MessageBox and return early. That string is probably what the form already uses for bad input, so users get the same message. I could cast with `as int?` and fall back to a default value, but sending a guessed value to the device is worse than refusing. I could also disable the buttons until something is selected, but that would mean wiring up enable and disable logic for every combo box. An early guard keeps the change local to each handler.

Placement matters. In the three register handlers, commRequest and its data list exist before the point where the cast happens. The guard goes right before the first DataUnion is built, so returning there leaves that list with nothing added and no request sent. I still need to check whether creating commRequest has side effects, such as queuing, that a bare return would leave hanging. In buttonSetAll2_Click, both AQ combo boxes must be checked up front, before SetAQParamType(0, …) runs. Otherwise a missing second value would leave the device half-updated. The guard does not cover a SelectedValue that is non-null but not a boxed int, because the data binding probably guarantees int values.

For testing, each of the six buttons needs a case where its combo box is cleared (SelectedIndex = -1). In that case the input-error box should appear and no request should be issued. For the set-all button, I also want a case where only comboBoxAQParamType1 is empty, to show that SetAQParamType is never called for index 0. Finally, with valid selections, behaviour should stay as it is today.